The tests for the workflow item's configuration only check how the jobs manager lists saved searches. Nothing checks what the job details, the assignment step and the pane rely on: the assignable users and groups, the signed-in user, or the lookup tables built from the server's JSON answers. Nothing checks either that the signed-in user is asked of the server only once. A regression there would show up as wrong assignees, a missing current user or extra server calls. I want a test that pins these down against the same stub server the saved-search tests use.

The test class has a stub `Routes` that implements `IRoutesApi` by deserializing fixed JSON for workflow groups, lookups and saved searches. Its `GetUser` just throws `NotSupportedException`, so any path in `ConfigurationManager` that needs the signed-in user or a single user blows up under this stub. That is probably why the existing tests stay with saved searches. To cover the rest, the stub has to answer `GetUser`. It should return an `EsriWorkflowModelsRestUser` carrying the requested username and some privilege such as "jobCreate". It should also count its calls in a public `UserCalls` field, so the test can see how often the manager goes to the server.

I prefer a counter in the stub to a mocking library or a separate spy. The class already builds its own fakes by hand (`Routes`, the module, the portal pieces), and the factory exposes the `Routes` instance. The test can reach it through `(Factory)module.SwaggerApiFactory`. The counter makes "once" concrete. I call `GetCurrentUser()` more than once and `GetUser("ann")`, then assert that `UserCalls` is 1. I also assert with `Assert.Same` that the current user and the user looked up by name are the same object. So the manager must cache per username, and the current user must share that cache rather than hold a separate copy.

For users and groups, the groups JSON has "g1" marked `isAssignable` and "g2" not. So `GetAssignableGroups()` should have only the key "g1", while `GetGroups()` holds both. The users side should likewise give "ann" as the only assignable user, with full name "Ann". The user data comes from the stub's users answer elsewhere in the class, which I still need to check matches these values. The signed-in username "ann" presumably comes from the module's portal fake, and that needs a look too.

Lookups are the subtle case. The server lists "High" with code 2 before "Low" with code 0. A test that trusted the server's order would pass by accident. So I sort `GetLookUpTable("priority")` by `Value` and assert names Low then High and values 0 then 2. That pins the mapping of `code` to `Value` and of `value` to `LookUpName` without depending on order. I also update the class comment to say what it now covers.